AccountForm does not compile. Its code enables and disables several sync buttons: sync with options, download, sync files and show local files. No field or designer piece declares or creates any of them. The form needs these buttons to exist so the project builds and the sync controls work.

AccountForm's partial class declares its DevExpress SimpleButtons as Friend WithEvents fields, for example LinkButton, RemoveImageButton and RestoreButton. Elsewhere the form's code enables and disables four sync buttons: SyncWithOptionsButton, DownloadButton, SyncFilesButton and ShowLocalFilesButton. None of them is declared, so every reference fails to resolve. I declare them as Friend WithEvents SimpleButton fields next to the other buttons. WithEvents keeps any Handles clauses on them valid. I also considered removing the references in code, but that would strip behavior the form is clearly meant to have.

Declaring the fields is only half of it. Without instances they stay Nothing, and the first Enabled assignment would throw. I create them at the end of InitializeComponent, after the designer-made controls, and a comment on the fields says so. I still need to check where they get parented and placed, and whether any Handles clauses expect particular events. A test should open the form and toggle each button's Enabled state without a NullReferenceException.